The game screen view models no longer reliably reach the shared authorization and game managers from core infrastructure. In the Gardaria.Games.ViewModel.Screens namespace, the short names AuthorizationManager and GameManager are ambiguous, so the code either fails to build or binds to the wrong symbol. Saving a game, registering play time, and checking the signed-in player must keep hitting the core managers, with no change in behaviour.

This screen view model calls the static managers by their short names. When a round starts with elapsed time above zero, it calls AuthorizationManager.RegTrial. When a round ends outside multiplayer, it calls GameManager.SaveGame with the seed word, RoundResult, the untimed flag, the stopwatch and the finished state. A hint request made without a signed-in player checks AuthorizationManager.CurrentPlayerInfo. On stop it saves untimed games and calls RegTrial again. Other files in the same namespace are changing alongside this one. Probably an identically named type or member now exists where name lookup finds it first, so these short names stop resolving to Core.Infrastructure. A using alias or a rename would also work. I prefer to write the full Core.Infrastructure prefix at each call site because the sibling view models, the WordHub view models and the sharing helper are getting the same treatment, and an explicit prefix stays correct whatever else gets added to the namespace.

The behaviour must not move. The guards stay the same: _elapsedMillisecond > 0, !_isMultiplayer, _isUntimed, and the null check on CurrentPlayerInfo that shows the "get_coins_on_login" message. The arguments passed to SaveGame also stay the same. The remaining short-name references in the other screens still need a look so nothing is half-migrated. A clean build is the first check. A test should confirm that a finished single-player round still saves and that a hint request without a player still shows the login message.